In the player animation script, the elapsed-time locals in the attack and scare blocks are called attackTime2 and scareTime2. The "2" suffix suggests there is a first variable somewhere or that something has been duplicated, which makes the timing logic harder to read. I want plain names that say what the values are, with no change in behaviour.

Inside the isAttacking block, attackTime2 holds Time.time minus attackStartTime. It is compared with the length of the "slash" clip or the "quickslash" clip, depending on attackType. When it reaches that length, isAttacking is cleared, and this check runs whether or not the clip is still playing. The isScaring block works the same way with scareTime2 and the "scare" clip, then sends OnScareEnd. In both blocks the local is the only elapsed-time value. Nothing else is numbered 1, so the suffix carries no meaning and reads like leftover noise.

I'm renaming the locals to attackTime and scareTime. Before that, I need to confirm no field or other member in the class already uses those names, because a local would silently shadow it. The names are local to their blocks, so no other scripts need touching. The camera script is getting a similar cleanup (isShaking becomes shakeTimeLeft), but that is separate work. This is purely a rename, so nothing new needs a test. Existing behaviour should stay the same: attacks end on elapsed time, and OnScareEnd fires once scareTime reaches the scare clip length.